A camera tile misbehaves in three ways. Clicking a tile whose preview is too tall for the form enlarges it to the wrong size instead of filling the form's height. Changing the selection while the resolution box is empty crashes. Closing the tile leaks a resource.

When the enlarged preview's height `glH` exceeds `Height`, the code sets `glW = Height` and derives `glH` from it. That swaps the axes, so a tall preview gets a width equal to the form's height, and its height is shrunk from that. The correct fix is to clamp the height to `Height` and derive the width as `glH * ratio`, keeping the aspect ratio. The integer cast truncates the width. A test should select the 800x600 entry in the tile's combo box, click the preview, and expect a size of `ClientSize.Height * 4 / 3` by `ClientSize.Height`.

When the selection-changed handler fires, it casts `ddlBox.SelectedItem` and reads `.Value`. If nothing is selected, this throws a NullReferenceException. In that case I fall back to `currentConfID`, which is probably the tile's active configuration, so listeners still get a meaningful value. In `Dispose`, the `dummy` field is never released. I dispose it when `disposing` is true and it is non-null, alongside `components`.